The gift box screen (UIGiftBase) has no list of its own for the page's gifts. Its GiftController gets no infinite scroll, so the gifts do not appear as scrollable rows the way a player sees them. A page with more gifts than fit on screen cannot be scrolled to reach the later ones, and nothing can exercise that. I want the gift box to hold a vertical list, one gift per row, in the upper part of the screen. It should scroll like the koban shop's list, so that later gifts come into view when the list is dragged up.

Today UIGiftBase registers the screen, the GiftController with its CanvasGroup and pager button prefab, the bulk receipt button and its text, and the no-gift message. The controller's `_infinityScroll` is never set, so there is nothing for the gift rows to live in. The koban popup and the icon lists set up their scroll parts separately, and they differ. IconList builds only a plain List object, an InfiniteScroll and a row, with no ScrollRect. BuyKobanPopup has a bare InfiniteScroll under m_itemList.

I will write one shared helper, ScrollList(path). It sets up a ScrollRect at the path that scrolls vertically only, with its content pointing at path/Scroll. It is placed 400 above centre, pivoted at the top and 540 by 600 in size. path/Scroll carries InfiniteScroll and ItemControllerLimited, with m_itemBase pointing at path/Scroll/Row, which is a HorizontalLayoutGroup 100 high. I prefer this to copying IconList's old inline block, because every list then behaves the same way and can be dragged. The gift box uses ScrollList("GiftController/List") and points `_infinityScroll` at GiftController/List/Scroll. RegisterPrefab probably takes a params array, so I have to build the parts into an explicit array and concat the list. IconList and BuyKobanPopup move onto the helper too. IconList also sets `_itemControllerLimited` and `_scrollRect` on its view. The prefab file needs UnityEngine.UI for ScrollRect.

For the test, the shop gift flow should add nine newer money gifts ahead of the existing ones. The count then reads 13件一括受取. The koban gift sits below the visible rows, so the test drags the list up with a new DragListUp helper, receives the koban and sees 12 remain with freeKoban at 300 + 50. After the bulk receipt, the history tab should show nine opened rows.